The storage-handling code across the PlotLab wrapper classes is hard to read and inconsistent. The local that holds the temporary property cache is named differently in almost every class: `tmp`, `lst`, `VCL_Storage__`, `__VCL_TMP_StorageL`. This class also copies its `Color` value through a throwaway `vclColorColor` local, sometimes inside its own brace block, instead of assigning it directly like the other properties. I want these paths to read uniformly and plainly, so they are easier to review and maintain. Behaviour must stay exactly the same: same properties, same order, same checks and the same disposal.

In this class, `VCL_PopulateStorage` creates a new `__T_VCL_TMP_STORAGE__` when `__VCL_TMP_Storage__` is null. If `Get_Own_Handle()` is nonzero, it copies `Visible`, `UsePointsColor`, `Color` and `Width` into the new storage. It then installs the storage and calls the base method. `VCL_PopulateFromStorage` runs only when there is a handle and a storage. It takes the storage, nulls the field, writes back each assigned field through the setters, disposes the storage if it is `IDisposable`, and then calls the base method. Two copy-from-other paths further down do the same work field by field, either from the other object's storage or from its live getters.

Nothing is functionally wrong. The problem is readability. The local `tmp` says nothing about what it holds. `Color` is the only property routed through an extra `vclColorColor` local. In the live-copy branches that local even sits in a bare block, which looks like it is guarding something when it is not. The same storage pattern also appears in sibling classes under other names: `lst`, `VCL_Storage__`, `__VCL_TMP_StorageL`, plus `__VCL_TMP_StorageD` for the disposable. A reader moving between files has to re-learn the names each time.

I'm renaming the local to `storage` everywhere it holds the cache, and `disposable` where a class spells out the dispose cast. `Color` then gets assigned in one statement, like its neighbours. The `Color` property already takes and returns `System.Drawing.Color`, and the storage field's `Set`/`Get` work with the same type, so the intermediate variable adds no conversion. I could instead push all of this into a shared helper or a base-class routine, since the code clearly repeats across classes. But that would change structure and call order in many files at once, and the ordering here is significant. The field must be cleared before the setters run, so they write through to the native control rather than back into storage. The base call also has to come after this level's work. A pure rename keeps every one of those orderings exactly where it is.

The edge cases are about not disturbing behaviour. When there is no handle, the new storage must still be installed with nothing assigned. In `VCL_PopulateFromStorage`, `__VCL_TMP_Storage__ = null` must stay before the setters. Only `IsAssigned()` fields may be replayed. The `(storage as IDisposable)?.Dispose()` form must stay null-safe. In the copy paths, the `IsAssigned()` guard around `Color` must remain, and the live branch must still read `other.Color` through the getter. I also need to watch for name collisions. A class with a field or property called `storage` would make the new local shadow it silently. That probably does not happen, but each touched class still needs a look.

Other files need the same treatment so the naming is actually uniform. That covers the legend-highlight class, the one with `Shape`/`Size`, `ScopeChannelMarker` and `DisplayEllipticPoint`, plus any remaining classes built on this pattern. For each one, I'll check that every use of the old local name is replaced, so nothing refers to a variable that no longer exists.

Tests should pin down a round trip. Set `Visible`, `UsePointsColor`, `Color` and `Width` while storage is populated, then repopulate from storage with a handle present, and confirm the native values match, `Color` included. A second test should populate storage without a handle and check that unassigned fields are not written back. A third should copy from another instance, both with and without that instance's storage, and confirm `Color` comes across unchanged in both cases.